This integration class does not build. It imports BESA200 as if it were a namespace, and it sets its three digit-place defaults to a Digit member, None, that the entity probably does not define. It should compile and start every digit field at zero decimal places.

The constructor sets DataKubunEnum to DataKubunType.Nyuka as a safe default. It then assigns Digit.None to MaxSuryoKetaEnum, SuryoKetaEnum and TankaKetaEnum. BESA200 is probably a class that holds nested enums, not a namespace, so a plain using directive cannot bring Digit and DataKubunType into scope. The other integration files have the same problem: most of them use differing spellings for the digit member, such as HAJIME, Ichi, No, ZeroDigit or 小数点以下0桁. They are all converging on Digit.Zero and on using static imports of BESA400 and BES6700. So I am adopting that same form here, rather than adding aliases or fully qualifying each name.

I keep Nyuka as the default data kind. I update the comment so it names Digit.Zero, because it currently describes None as the value the setters accept. Other enum references in this class still need a look, to confirm they match the real member names. A test should construct the object and check that the three digit fields are Digit.Zero and the kind is Nyuka. It should also check that reading the code properties back and assigning them through the setters does not throw.